In the routine that reports sending MCS info to the Java client, the log text sits in a local variable named `ss`, which tells a reader nothing about what it holds. The variable should get a descriptive name so the logging block is easier to follow, with identical runtime output.

Right now the block builds a string `ss`. It starts as "Error Sending to JAVA", and when `size` equals 64 it is replaced by a formatted line that gives the byte count, `mJavaClient.Client`, `tempMcsAddress` and the hex `SessionId`. The same string then goes to `TelnetDebugServer.Instance.WriteLine` and to `LOG(..., true)`. The name `ss` hides that it is the one message both sinks receive, so I'm renaming it to `message`.

This is purely a rename inside one local scope. The default text, the format string, its arguments and the `64 == size` condition all stay exactly as they are. Both later uses have to change together or the build breaks. I'll quickly check that no other `message` is declared in the enclosing method or an outer scope, since C# would reject the name clash. Behaviour does not change, so no new test is needed. At most, an existing check that the logged text differs for sizes of 64 and other than 64 should still pass.